Connection validation accepts a file that is read-only as long as it carries another attribute too, for example archived. It also accepts a directory that carries any extra attribute. Read-only files and directories should always fail validation, whatever other attributes they carry, so unusable targets are not reported as valid.

The check reads the attributes of the connection's IdentifierName with File.GetAttributes. It then compares the whole value for inequality against Directory and against ReadOnly, one at a time. FileAttributes is a flags enum, so a read-only archived file has a combined value that equals neither constant, and it passes. A directory with extra bits passes the same way. The existing comment describes this behaviour, and it is the defect.

I'll mask the attributes with Directory OR ReadOnly and require the result to be zero, then update the comment to match. Calling HasFlag twice would also work, but a single mask is clearer and avoids boxing. A plain file, including one marked Archive or Normal, still reaches Success. A test should pin down that ReadOnly|Archive is rejected, Directory with extra bits is rejected, and Archive alone succeeds. The failure path after this check still needs a look to confirm which status it sets.